The page's client script shows and hides a loading panel called "loodingpanel" during the product look-up, the callbacks and the popup frame. Nothing on the page declares that panel, so those calls find nothing and no busy indicator appears. The page should declare the panel so the script works as written.

BuildForm2 builds the form through the parser. It adds the callback panel, a literal for whitespace, the calculator popup from BuildPopupCalc, and a closing literal. Nothing in the form creates a client object named "loodingpanel". The page script refers to that name, so those show and hide calls have no target. I could rename the references in the script, but the name is odd and other script or markup may use it too, which I would need to check. It is simpler to declare a DevExpress ASPxLoadingPanel whose ID and ClientInstanceName are both "loodingpanel".

I'll add a small builder, in the same style as BuildPopupCalc, and call it just after the popup in BuildForm2. That keeps the panel inside the form. I leave the control at its default settings. A test should check that the rendered page holds one control with client instance name "loodingpanel". It should also check that the popup and the callback flows can show and hide it without script errors. I should also confirm that no other control already uses the ID "loodingpanel".